The game room controller is full of explicit casts that do nothing. The seat announcement sums such as `SourceType.GoodMan1` plus a seat number are cast back to `SourceType`. `Instantiate` results are cast to `GameObject`. A role value is cast to `byte` before being passed where a byte is expected. These casts add noise, make the audio and chat announcement code harder to read, and trigger redundant-cast warnings in the IDE. I want them gone, here and in the similar dialog code that instantiates a text row. Nothing the player sees or hears should change.

The announcement handlers build voice sequences and chat lines from a seat number. Electing a sheriff, passing or tearing up the badge, a player leaving, the hunter firing, and the stage audio that replaces `SourceType.Player1` all do this. Each computes `SourceType.GoodMan1 + msg._from` or `+ msg._to0`, wraps it in `(SourceType)(...)`, and then either stores it in `TempAudioList` or uses it as a key into `AppConfig.JudgeAudioArray`. In C#, adding an integral value to an enum already yields the enum type. As long as the seat fields convert implicitly to the enum's underlying type, which they probably do as small integers, the outer cast is a no-op. The expression means the same thing without it.

The same goes for the `(GameObject)` casts around `Instantiate`. Unity's generic overload returns the type of the original. `Resources.Load<GameObject>(...)` and `transform.Find("Text").gameObject` are plainly `GameObject`, so the result is already `GameObject`. For `HeadPre` and `RolePre` I still need to check that the fields are declared as `GameObject` and not `UnityEngine.Object`. If either is the broader type, dropping the cast turns the assignment into a compile error, and I would keep the cast there or tighten the field type. In `TurnRoleCard` the parameter is `byte`, so `(byte)role` in `GetRoleAssetsName` is redundant. In the card-flip setup, `role` is passed to `FunctionCB<byte>`. I should confirm that local is a byte there too, which seems likely since the same value goes to `AppConfig.GetRoleName` and the flip ends in `TurnRoleCard(byte)`.

I am only stripping casts, not restructuring. A helper that maps a seat to its `SourceType` would cut the repetition further, since the `GoodMan1 + seat` pattern recurs throughout. But that is a broader refactor, and it would touch behaviour-bearing code in many handlers. Removing casts keeps every expression identical in meaning, so reviewing it comes down to type-checking rather than logic. The debug `LogFormat` calls, the `msg._to0 == 255` badge-destroy branch, and the `PrankAnimation` calls are left alone.

There is one edge worth thinking about. If a seat field were ever a type with no implicit conversion to the enum's underlying type, the uncast sum would fail to compile rather than silently change. So the compiler catches any mistake here, and that is reassuring. The enum arithmetic does not become wider or narrower than before, because the cast only restated the result type. Any out-of-range seat value behaves exactly as it did.

The dialog script that clones its hidden `Text` row into the scroll view content has the same `(GameObject)Instantiate(...)` pattern, so I clean it at the same time for consistency. I will also look for other `(SourceType)(SourceType.GoodMan1 + ...)` uses elsewhere in the project that should get the same treatment.

There is no logic to unit test, so verification is mostly a clean compile with the redundant-cast warnings gone. To pin behaviour, a check worth having is that a sheriff election, a badge transfer, and a hunter shot each produce the same `TempAudioList` contents and the same chat text as before. Specifically, the seat-based `SourceType` entry should equal `GoodMan1` offset by the seat number. The head boxes, role cards and title notification dialog should still instantiate under the same parents with the same scale and position.